The call-control logging in the partner gateway passes a bare literal 6 as the log level for messages such as "User {0} Unhold", "Cannot Hold without a Connected connection" and the various transfer and answer failures. Nobody reading the code can tell what 6 stands for, and if the meaning of the levels changes, these messages will quietly land in the wrong category. I want these call-handling messages tagged clearly and consistently as call-related logging, in the same named way as the rest of the code, so they can be filtered and maintained reliably.

Right now the hold, unhold, answer, begin-transfer, end-transfer and transfer paths each call Engine.Log with a TraceEventType and the integer 6 as the second argument. The messages are all about call state. Examples are "Cannot Unhold without a Held/HeldXfer connection", "Cannot Answer without a Ringing connection" and "Cannot End Transfer without a Transfering connection.", plus the informational "User {0} Unhold" line. The 6 is a magic number. It is probably meant as the calls category, but nothing at the call site says so.

The problem is readability and drift, not behaviour. If someone reorders or renumbers the log categories, these literals won't follow. A grep for call-related logging would also miss them. Engine already has a LogLevel enum with a Calls member, so the fix is to pass (int)Engine.LogLevel.Calls in place of 6. I still need to confirm that LogLevel.Calls really equals 6 before I change anything. If it does, these messages keep filtering exactly as they do now. If it doesn't, that's a change in behaviour I should call out rather than slip in. The cast is needed because Engine.Log takes an int for this argument. I won't change Log's signature to accept the enum directly. That would touch every caller in the project, and this task only concerns the call-control messages in this file.

I'm keeping the TraceEventType values exactly as they are. Unhold stays Information, the missing-Transfering-connection case stays Warning, and the rest stay Error. The message text also stays unchanged, including the existing spelling "Transfering", because someone may already filter or alert on those strings. The surrounding control flow is left alone too. That covers command.Processed being set to true after the hold and begin-transfer errors, and the early return after the Connected/Held transfer error.

Other places in this file, or elsewhere in the project, may also pass 6 or other literals to Engine.Log. I should search for those and decide whether they belong in this pass. For now I'm limiting it to the call-handling sites listed above so the change is easy to review.

A test should pin down that each of these failure paths still logs at the Calls level with the same TraceEventType and text. For example, a hold with no Connected connection should produce an Error at LogLevel.Calls and leave the command marked Processed. A second, cheap guard is a test that asserts the numeric value of LogLevel.Calls, so any future renumbering is a deliberate decision.